The media-type enum in the AVSDK base library now names its members with a single consistent scheme (for example avMT_CdR and avMT_DvdRDLSR). Several parts of the product still refer to the old, mutually inconsistent names. One is the UI code that converts our own MediaType into the SDK's avMediaType. Those references no longer resolve, so the solution does not build. Every place that converts to or compares against SDK media types should use the current names. Each of our media types must still map to the same kind of medium as before.

In the UI namespace there is a switch that turns a MediaType into an avMediaType. A local of that name is assigned from the enum of the same name. It has one case per media type: Unknown, the CD family, the DVD family including dual-layer and RAM variants, Blu-ray, HD DVD, MO, WORM and UDO. Each case assigns a member such as avMediaType.UnknownMediaType, CdRw or DvdRdlSr. None of those member names exist in the SDK enum any more. The enum's members now carry an avMT_ prefix with fixed casing, so this method stops compiling.

The cause is wider than this one file. Different parts of the codebase grew up against different spellings of the same enum. The tools layer uses DMT_CD_ROM-style names. The Publisher views use avMediaTypeDVDMinusR-style names. The Publisher tools use avMediaCDRecordable-style names. This file uses a Pascal-case set of its own. Converging them all on the avMT_ names gives one vocabulary. It also removes the chance of picking a wrong look-alike member.

I could add alias members to the enum, or put a translation table between our types and the SDK's. Both would keep the stale names alive and add indirection. The switch already expresses the mapping directly, so I keep it and repoint each case at the matching avMT_ member. The structure, the set of cases and the absence of a default branch all stay as they are.

The risk is the casing and abbreviation shifts, not the prefix. CdRw becomes avMT_CdRW, DvdRw becomes avMT_DvdRW, and DvdRow becomes avMT_DvdROW. DvdRdlSr and DvdRdlJr become avMT_DvdRDLSR and avMT_DvdRDLJR. UnknownMediaType becomes avMT_Unknown. I pair each one by its meaning, not by text similarity. Sequential versus jump recording on DVD-R DL must not swap, and neither must the two Blu-ray R modes, BdRSR and BdRRR. This matters most in other files, where old names like avMediaTypeDVDMinusRDL9 or avMediaBDRewritable do not line up with the new ones one-for-one. There, the chosen target, such as DvdRDLJR for the "9" variant or BdRam for BD rewritable, deserves a second look against the SDK's definitions.

Alongside this switch, I have to update the tools conversion from the DMT_ constants and the Publisher views. Those views cover the default media item, the simulation check that allows only CD-R and DVD-R variants, and the image-filter switch. The Publisher file-system selection also needs updating. I should also search the rest of the solution for any remaining old member names. That includes anything that stores or parses enum values by their names, such as settings or job files, because a rename there would change behaviour at run time, not just at compile time. Whether the numeric values of the enum stayed the same also needs a look.

A test should walk every MediaType value through this conversion and assert the exact avMediaType it yields, including Unknown. Any case that silently falls through or maps to a neighbouring type would then fail. Similar table-style tests for the tools conversion, and for the simulation-allowed check, would pin down the dual-layer and Blu-ray mappings that are easiest to get wrong.